The helpers in Module1 that manage the GC handle behind the shared lock object have opaque names (kz, la, lb). Callers like EnterLock, ExitLock and IsLockCreated are hard to follow. The helpers should have names that say what they do, with behavior unchanged.

Three Module1 helpers manage the lock's GC handle. kz allocates a GCHandle for the given object and stores its pointer in LockHandle. la reads the handle back through GetLockHandle and returns the target object, or null when there is no handle. lb frees the handle and clears LockHandle. The names give no hint of this, so anyone reading EnterLock, ExitLock, IsLockCreated or the release path has to jump into each helper. I'll rename them AllocateLockHandle, GetLockObject and FreeLockHandle. Those names match the existing LockHandle, GetLockHandle and LockRefCount vocabulary, which reads better than adding comments to the short names.

The change is a pure rename. Bodies and the SecurityCritical / SecuritySafeCritical attributes stay as they are. Every caller has to be updated: the setter that clears LockHandle before allocating, IsLockCreated, the refcount-zero release, EnterLock and ExitLock. I'd grep for any other uses of kz, la or lb. The existing lock tests should still pass: create, enter, exit, then release to zero, after which IsLockCreated is false.